When a token keeps coming back already expired after a refresh, the refresh handling should stop and report the server's "token已过期！" message. Today it can keep going, may report success more than once, and an unanswered timeout on its background watcher kills the whole program. The call should give up in reasonable time, and the app should survive.

Each refresh starts worker threads plus a background watcher. The watcher waits, sleeps another 20000 ms, then calls FollowUpCommand, which throws UpdateException if a worker looks unfinished. That throw happens on its own thread, where nothing can catch it, so it ends the process. I'll catch UpdateException around the FollowUpCommand call and write it to the log with Log.writer, using the same "5" argument as elsewhere (its meaning is unclear). I keep the throw inside FollowUpCommand because its meaning, a data-access timeout, stays useful. The "still running" test is also too narrow. `ThreadState == Running` is false for a thread blocked in a sleep or wait, probably including one stuck on a request, so a hung worker is missed. `IsAlive` counts any thread that has started and not yet ended.

Several workers can also reach the success path. The lock sets UpdataSuccess, but each one then goes on to exHandling.UpdateSuccess(). With an expired token this probably starts follow-up calls again and again. Inside the lock, a worker that finds the flag already set should return, so only the first success acts. A test should use a token lifetime shorter than the time the library holds a fresh token. It should check that returnIntegral finishes within a bound, returns false, and shows "token已过期！".